When the hero taps the screen, the touch raycast returns whatever collider it hits first. Walls, trigger volumes or other scenery in front of an interactive object can swallow the touch. Touch picking should reach only event objects, the way the safe box and reel controls already pick.

TouchedObj casts a ray from mainCamera through the touch point and, if bIsTouched is set, returns the gameObject of the first collider hit. It passes no layer mask and no distance, so any collider counts. A room volume, a trigger box or scenery standing between the camera and a drawer wins the hit, and the tap either misses or goes to the wrong object. The comment I'm adding notes that SafeBoxCtrl and ReelCtrl already limit their picks to layer 11, the event-object layer. Matching them keeps the picking rule the same across the project, which beats filtering the returned object by component afterward, since that would still stop at an occluder.

I'll keep the mask in a field and pass Mathf.Infinity as the distance so the reach stays unbounded, as it is now. The catch is that any touchable object not on layer 11 stops responding. Test fixtures that build drawers, notes and props therefore need their layer set to 11. I'll add a shared helper for those solid touch boxes. Tests should pin down that taps on layer-11 objects still fire their events. If it's simple, a test should also show that a collider on another layer no longer blocks or receives the touch.